When an entry's info is refreshed from the repository while its owner has a local, unsaved change, the owner SID is still replaced by the server value. The owner name and SID then disagree. Refreshing should keep the pending owner change whole, SID included.

Right now the refresh merge guards `owner` with `IsPropertyModified(EntryProperties.Owner)`, so a locally edited owner survives the update. But `lfOwnerSid` is copied from `newInfo` unconditionally, further down with the plain assignments like `Creator`, `checkedOutBy` and `currentVer`. If the user set a new owner and the entry is then refreshed before saving, we keep their owner name but take the repository's SID. Any later code that reads the SID rather than the name would act on the old owner. That is inconsistent, and it probably also breaks the save path if it sends the SID.

The fix is to treat the SID as part of the owner property. It should be copied inside the same modified-check block as `owner` and dropped from the unconditional group. I keep both under the single Owner flag instead of adding a separate flag, because they represent one logical value. Still to check: whatever sets the owner locally should also update `lfOwnerSid`, and this probably lives in another file. A test should modify the owner, refresh with different server data, and assert that both the name and the SID stay local. When the owner is unmodified, both should take the server values.